Timestamp conversion code in PageTimeLucky and sibling pages is cluttered with redundant `(double)` casts on `long` millisecond values passed to `AddMilliseconds`. These casts add noise without changing behaviour. The conversions should read cleanly while producing exactly the same dates.

In PageTimeLucky, both GetTime and GetTime01 build a local-time epoch with TimeZone.CurrentTimeZone.ToLocalTime and then call AddMilliseconds with `(double)time`, where time is a long. AddMilliseconds takes a double, and C# converts long to double implicitly. So the explicit cast does nothing except add noise. Dropping it leaves the same overload and the same value, and the formatted month/day and year strings do not change. Any loss of precision in the long-to-double step happens either way, so removing the cast changes nothing at any magnitude.

The same pattern appears in PageBaccarat, PageServerWelfare and PagePvp, along with redundant `as` casts on typed collection GetItem calls, so I'm cleaning those up in the same pass. I'm leaving the `(double)` on ConstantMgr.GetValue alone, since I haven't confirmed its return type. There is no new behaviour to test. Existing formatting output should stay identical for a known timestamp.